The report and chart code in this form has leftover noise that makes it harder to read than it needs to be. Several labels append `?? ""` to a `ToString()` result, or to a string built by concatenation, that can never be null. The button handlers for the power and status reports create a named thread variable only to start it at once. I want this tidied up without any change in behaviour: the same week, month and year labels, the same queries, and the same background polling. Then the next person reading the file isn't misled into thinking a null can occur there.

The week label, the month text used to build the monthly database query, the year legend labels and the month item names all end in `?? ""`. In every case the left side is either `int.ToString()` or a concatenation. The first never returns null, and C# string concatenation never yields null even if an operand is null. In the monthly query line, precedence also matters: `+` binds tighter than `??`, so the coalesce applies to the whole concatenated string, which is already non-null. Dropping it leaves `monthText` exactly as it was, the resource prefix for months below 10 followed by the number. I do need to check that reading before I edit.

The power and status handlers each declare a local `Thread`, assign it and call `Start` on the next line, and the local is never used again. Folding this into a single `new Thread(new ThreadStart(...)).Start()` keeps the same delegate, the same default foreground thread and the same start timing. The comment explaining why polling runs off the UI thread still applies and stays. I'm not adding a helper for starting threads. The config report handler elsewhere follows the same pattern and gets the same one-line treatment, so the style stays consistent without a new abstraction.

The edge cases are only the ones the conditions already define. Weeks above 99 still return the resource string. Weeks from 10 to 99 use the plain number, and lower weeks get the prefix. Months below 10 get the prefix in both places it is built. `ChartColors` indexing by year offset is untouched, and so is its comment about needing seven entries. Nothing else in the file depends on the removed locals, and no signatures change, so no callers need updating.

No new behaviour needs a test, so a test should pin down that the output stays the same. The week label for 5, 10, 99 and 100 should give the prefixed form, the plain number, the plain number and the over-range string. The month text for 3 and 12 should be the prefixed and plain forms, and the monthly table name should still be the year followed by that text. Clicking the power or status report button should still return immediately while polling continues in the background.